The IP reputation lookup has small readability problems. The retry loop tests `jobj.Retry && jobj.Retry`, which is redundant and suggests a second condition was intended. The reputation method also stores its result in a temporary only to return it. The code should read plainly, with no change in behaviour.

In GetIPInfo, the do/while loop keeps calling provider.GetIPInfo(ip, timeout) while `jobj.Retry && jobj.Retry` holds. ANDing a boolean with itself is the same as testing it once. So the loop already retries for as long as the provider asks, with no cap, and dropping the duplicate operand changes nothing at runtime. A reader could take the duplicate for a missing check, such as a retry limit. Adding a limit would be a behaviour change and is not part of this tidy-up, so the loop stays unbounded.

The reputation method assigns Calculator.CalculateIPReputation(...) to `dto` and then returns it. Returning the call directly is equivalent. The config lookup and the order of arguments stay the same. The URL and hash lookups probably have the same retry and `dto` pattern, so I'll apply the same cleanup there to keep them consistent. Existing tests should pass unchanged. The one thing worth pinning down is that a provider returning Retry = true a few times and then false is called exactly that many times plus one.